Many grid row classes in our GeneXus-generated C# program code each define an isRealEmpty() method that just returns isEmpty(). It adds nothing and clutters every class. I want it gone from all of these classes, with emptiness checks still working exactly as before.

Each of these subfile or grid row classes has an isEmpty() that compares every column getter to its default value: empty string, zero, Convert.ToDecimal(0) or DateTime.MinValue. Right next to it sits a public isRealEmpty() whose body is only return isEmpty(). It carries no logic of its own, so it is dead weight repeated across many files. Some of the files use tab indentation and others use space indentation, but the wrapper is the same in all of them apart from spacing. I will delete the wrapper and leave isEmpty() and setColumn untouched.

The risk is callers. Before deleting, I need to search the whole project for isRealEmpty. Any remaining call site should be changed to isEmpty(). I should also check whether a base class or interface declares isRealEmpty, because then the overrides might be required and removing them would break the build. Behaviour cannot change, since the removed method only delegated. A clean compile is the main check. A small test on one row class should confirm that isEmpty() is still true for a default row and false once any column is set.